The approved sales order list on this form still builds its query against the old English-named order schema, with fields like IsCanceled, CustomerID, EmployeeID, InOrderCode and OutOrderID. It also reads the customer and salesperson filters from the old IT property. The rest of the sales module now uses the Chinese-named order fields and puts picked objects in Tag, so this list no longer matches the data it queries.

The list should show only orders with status 已审核 whose entry date falls in the chosen range, with the whole end day included. It should still filter by customer, salesperson and a partial ticket number. Each row should show the customer (散客 when the name is empty), ticket number, handler and order amount, grouped by entry date.

Today refresh_List已审核 puts together a condition string. The first fragment is pDate[0], then " AND IsCanceled<>1 ", then whatever dtp_已审核.seDate returns. After that it appends CustomerID and Employee.EmployeeID filters, which it reads from the IT property of txt_顾客 and btn_业务员. It adds an InOrderCode contains-match and ends with " ORDER BY OutOrder.OutOrderID DESC" before calling db_Piao_Out_Order().Select. The row reader looks up columns through Parameters.o_OutOrder, o_Out_Order and o_Out_TotalToSell name constants. It also tacks a GetPropertiesValue result onto the amount text.

All of that targets the old schema. The sibling forms have already moved to 顾客ID, 顾客名称, 票号 and the like. The salesperson menu now sets item.Tag to the o_Employee and shows 姓名, so the selected employee is probably stored in btn_业务员.Tag too, and I need to confirm that. Reading IT no longer fits, and the English column names won't match what the query returns.

The approved state should be expressed directly as 状态='已审核' rather than as "not cancelled". For the date range I'll use _strBeginDate as the inclusive lower bound on 录入日期. The upper bound is _EndDate.AddDays(1) formatted as yyyy-MM-dd and compared with a strict less-than. That way entries on the last selected day count even if 录入日期 has a time part. This status fragment doesn't begin with AND, so I need to check that pDate[0] holds nothing that would need a joining AND before it.

I won't keep appending ORDER BY myself and calling the generic Select. Instead I'll use a dedicated SelectPiaoInfoByCond on db_Piao_Out_Order, which takes only the WHERE conditions and adds its own ordering after them. That removes the "ORDER BY must be last" fragility. It also returns a DataSet directly, so the cast goes away. I still need to look at that method and confirm it sorts by order ID descending. The grouping comment in the loop assumes that order: it starts a new group whenever the entry date changes. If the sort differs, groups for the same date could split.

I'll filter the salesperson on 经办人 by name and double any single quote in 姓名, the same way the ticket text is already handled. The customer filter stays numeric on 顾客ID. The rows then read 顾客名称, 票号, 经办人, 订单金额, 订单票ID and 录入日期 by name. I'm dropping the GetPropertiesValue suffix from the amount because it was keyed on the old employee-name column. I'll also set item.Name to the order ID, so other code can find an item by key. item.Tag keeps the raw ID value, since the convert-to-order handler reads it with Convert.ToInt32(item.Tag.ToString()). The (DateTime) cast on 录入日期 throws if that column comes back null or as another type, so I need to confirm what the query returns there.

A test should pin down several things. Only 已审核 orders appear. An order entered late on the end date is included, and one on the next day is not. The customer filter works, and so does the salesperson filter, including a name with an apostrophe. The ticket filter matches a fragment in the middle of 票号. An empty customer name shows as 散客. Rows on the same entry date land in one group.